Across the Unity code, many `Instantiate` calls still carry casts such as `as GameObject`, `as Animator` or `(BattleTreasure)`. These are leftovers from the old untyped API. They add noise and can hide a null result or a type mismatch. The calls should read cleanly and keep the same behaviour.

In `UnlockAnimStart`, the prefab comes from `Resources.Load<GameObject>`, so `loadObj` is already a `GameObject`. The generic `Instantiate<T>` overload returns `T`, which makes `as GameObject` redundant. The same pattern repeats across the project: prefabs typed as `MissionListItem`, `Animator` or `BattleTreasure` are cast back to their own type. A leftover `as` is also worse than nothing, because a wrong type would quietly become null instead of failing to compile. I drop the casts rather than introduce a typed helper, because the generic overload already gives exactly the type wanted.

One edge case: if a source variable is declared as `Object` or some base type, removing the cast changes the inferred return type and the assignment stops compiling. So each call site needs its declared type checked, not just a text replace. The compiler is the real test here. Runtime behaviour should not change, so the checks are that the unlock effect still parents under `m_objLockAnimRoot` and the popups still spawn their models as before.